The Android device tests do not cover two user paths. The first is choosing two pictures from the gallery while creating a new task. Both pictures should end up as attachments of that task. The second is receiving a push message after the user has allowed notifications. The message should appear as the app's system notification with its text.

Both paths involve platform pieces: the system picker and the notification service. They can break without any other test failing. I want device tests that prove each path works end to end. Each test must leave the phone in a clean state for the tests that run after it.

The existing tests drive the app through the `_phone` helper. `Do` sends a command, `WaitFor` returns the screen text once a marker appears, and `CloseNewTask` cancels the new task page and returns to the dashboard. For the gallery case I follow the normal route: Home, `DashboardNewTaskButton`, `PhotoCreate`, answer "Gallery" in the dialog, then pick two files.

The picker needs real files. I write the same small image byte sequence into `AndroidContext.DataFolder` under two fixed names. Rewriting them on each run keeps the test repeatable. I wait for `PhotoCarouselItem_2` rather than the first item, because that proves both pictures arrived and not just one. The test then asserts that both `PhotoCarouselItem` and `PhotoCarouselItem_2` appear in the dump. It ends with `CloseNewTask` so the dashboard is showing again.

For the push case, the app only shows notifications once the user has allowed them. Going through sign-in to answer that question would be slow and would depend on app state. Instead I take `IPermissionsModule` from `Locator.Current` and call `UpdateReceiveNotifications(true)` on the main thread through `OnMain`. That matches what an Allow answer does.

The test then sends a push command and waits for its text. It asserts the exact notification line, which has an empty title before the separator. I still need to check that the screen dump really renders a title-less notification in that form. I should also confirm the harness understands both the "gallery" and "push" commands.

Cleanup matters more than the assertion here. A leftover notification or a lingering true setting could change what later tests see. So a `finally` block turns the setting back to false and cancels the notification by the messaging service's `DefaultNotificationId`. This runs even when the assertion fails.